The "My bookings" screen and the booking flow need to know things about the shop the client is currently in. They need to know whether the client may book from the app, the order of the booking steps, whether stations are picked by photo, whether the client may see past bookings, and the list of stations. Today the app only reads the barber record for the personalised-app shop, with no client context. So these per-shop, per-client settings are not available. Tapping "My bookings" should open the client's upcoming bookings at the current shop, with the right stations named.

Right now the helper has a private LeggiBarbiere that calls the LeggiBarbiere endpoint. It passes only an id_barbiere, and when no id is given it falls back to App.ID_BarbiereAppPersonalizzata. It returns the parsed JObject, or null on an empty response. That tells me about a shop in general. It does not tell me how that shop treats this particular client. The new bookings screen and the booking steps need exactly that: whether this client may book, and whether this client may see history.

I'll add a second private reader, LeggiBarbiereCorrente. It calls the same endpoint with App.ID_Barbiere and App.ID_ClienteNeutro, and it keeps the same empty-response handling. I prefer this to widening LeggiBarbiere's signature. That method's default-to-personalised-app behaviour probably has other callers, and mixing the two meanings would be easy to get wrong.

On top of the reader I'll add small public accessors: PossoPrenotare, LeggiOrdinePrenotazione, LeggiSceltaPostazioneConFotoBarbiere and LeggiClienteVedeStorico. CreaListaPostazioni builds Postazione objects from the "Postazioni" array, filling ID from ID_Postazione and Descrizione from Descrizione. Each accessor null-propagates. A missing response or a missing key gives false, or "" for the step order, or an empty collection, so the UI never crashes on an older server. Each accessor does its own request. App will cache OrdinePrenotazione and ElencoPostazioni so they are read once rather than on every page. The bool casts (bool?) will still throw if the server sends a value that cannot be read as a boolean, and that's acceptable.

Alongside this, App gains NomeCliente, OrdinePrenotazione and ElencoPostazioni. GestionePrenotazioni gets registered for navigation. The models Postazione, PrenotazioneInChiaro and Richieste are new. The page's code-built layout needs its font-family lookups fixed to OnPlatform<string>.

A test should log a seeded client into shop 1 and tap the bookings tile. It should check that the GestionePrenotazioni page appears and that the future bookings list time, service and station ("Poltrona di Sara"). It should also check that a booking not meant for this view is absent, and that the cancel-all action is offered.